Several screen test classes each carry their own private copies of the same helpers: one that builds a child object under a parent, and one that queues a server frame the way the reading thread does and steps the engine. The copies are identical and can drift apart. Each helper should exist once and be shared by every screen test.

The peak arena tests define private static Feed, Child<T> and ChildGO, and these are the same line for line as the copies in the activity, stage, equipment, frame and battle test classes, though frame and battle carry no Feed and equipment no ChildGO. Feed serializes the body with protobuf's non-generic serializer, enqueues a ProtoMessage on Client.Instance, then calls Engine.Step. Child and ChildGO create a GameObject and parent it under the given object. If one copy is fixed and the others are not, the tests start building scenes differently without anyone noticing.

I am moving the three helpers into one public static class, Scene, and adding a static using of it to each test file. That way the call sites stay as bare Child, ChildGO and Feed calls and nothing at the call sites needs editing. A shared base class is the other option, but it would tie the test classes together through inheritance for what are only free functions. After the move I will check each file for leftover usings such as System.IO, and check that no test class still defines a same-named helper that would collide with the imported ones. No new test is needed. The existing tests passing unchanged is the check that behaviour is the same.